With GoodGUI 1.4 the settings dialog's third row should hold the txt Directory, the folder where the list files go, instead of the Goodinfo.cfg file. Today that row is always labelled and handled as a file pick, so users can't choose a folder there. The older Goodinfo.cfg form must keep working unchanged.

Today `Config` has a single constructor path. Its third row, `cfgLabel` and `cfgTxt`, is meant for a file, and `cfgButton_Click` always sets `ofd.Multiselect = false` and opens the file dialog. I'll add a second constructor that takes the txt directory plus a real `bool loadSum`. It hands off to the existing constructor, passing `txtDir` in the slot that seems to carry the cfg path and `loadSum.ToString()` as the last string. Then it renames the label to "txt Directory". Reusing the same row and chaining means the layout and field wiring stay the same, and I don't need a second form.

In the button handler I'll branch on that label text rather than add a separate flag field. The label already marks which mode the form is in. In txt mode it uses the `fb` folder browser with its own description. It writes `SelectedPath` into `cfgTxt` only on OK, and it returns early so `ofd` is never opened. `save()` probably needs a check so it stores the row under the txt key when in this mode. A test should confirm that the new overload gives a folder pick, that Cancel leaves the text as it was, and that the old constructor still opens the file dialog.